When a simulated tap on a scene object goes through the UI event cameras, the tap can report a scene object as the hovered object and last hit. This happens when a scene collider sits on a layer in a UI camera's event mask and lies along its ray. Only UI elements should count as the hit, and it should be the nearest one, so that taps on the UI behave as they do in real play.

In TapScene, each active UICamera casts a single Physics.Raycast from the tap's screen position, limited to its eventReceiverMask and farClipPlane. The loop stops at the first camera that reports any hit. The trouble is that the mask is only a layer filter. A scene collider on a matching layer can be the closest thing along that ray, and it then becomes UICamera.lastHit and hoveredObject, even though the UI camera draws only the UI layers. Narrowing the mask would not fix this, because the layers overlap.

I will use Physics.RaycastAll for each enabled UI camera and keep only hits whose collider has a UIRoot among its parents. I keep the first such hit and never replace it, so the doc comment should say "nearest first". That only holds if the RaycastAll results come back in distance order, which I should check, and sort them if they do not. A test should put a scene collider in front of a UI widget on a shared layer and confirm that the widget is what gets hovered. It should also confirm that when only a scene collider is hit, the hovered object stays null.